The scene tests each reset by hand the static state that outlives the engine reset between tests. That state is the screen fader's instance, the players and board of an earlier match, and the map list's type toggles. Every test class does this its own way and some skip parts, so one test's leftovers can break the next. Every scene test should start from the same clean state, with no class having to remember what to reset.

Right now MenuJobTests clears the ScreenFader's private `_instance` through reflection in its constructor and calls Player.TerminateGame. It resets MapTypeToggle's three shown flags in the teardown it runs after each test. MatchJobTests clears the fader too, and it also clears BoardWorld on setup and on Dispose. OnlineJobTests sets the toggles in its constructor and resets Player.players and localPlayer in Dispose. Both MenuJobTests and MatchJobTests also define their own Scene and Line helpers. MenuJobTests' Line returns null when no line matches, while MatchJobTests' returns "". All of these statics are left over from an earlier test's run. A destroyed fader swallows every fade, and with it every scene change.

Because every class already derives from SceneTest, I'm moving this into SceneTest. Its constructor clears the fader, calls BoardWorld.Clear and turns on all three toggles before Program.Setup. Its Dispose calls BoardWorld.Clear. Scene and Line become protected static members there, and Line takes the "" fallback. I still need to check any MenuJobTests assertion that relied on Line returning null. I'm dropping the explicit Player.TerminateGame and the players reset, which is probably fine only if BoardWorld.Clear covers the players. That needs a look. A test should run menu, match and online tests in sequence and pin down that scene changes still happen after an earlier match.